In the GUILayer animation block, `In()` stores the input GUILayer in a local called `defaultValue`. The name suggests a fallback value, not the component being read, which misleads readers. Rename it so the code says what it holds and reads like its sibling GUILayer blocks.

Right now `In()` casts `GUILayerIn.Value` with `as GUILayer` into a local named `defaultValue`. If that is null, it writes "GUILayer is NULL" to `errorMessage` and fires "Error". Otherwise it writes `animation` to `animationOut` and fires the default trigger. The logic is fine. Only the name is wrong, because this is the input component and not a default. I'm renaming it to `guiLayer` everywhere it appears, including the explanatory comment about `(… != null) != true`. The same rename goes across the sibling GUILayer blocks (guiText, gameObject, collider2D, particleSystem, tag, collider, guiTexture, audio, hingeJoint) so they stay consistent.

I'm keeping the redundant second `if(guiLayer != null)` after the early return and leaving the control flow alone. This is a pure rename, and merging the branches would mix in a control-flow change. Tests should only confirm the behaviour stays the same. A null input, a wrong-typed input and a destroyed input should each still set the message and fire "Error". A live GUILayer with no Animation should output null and fire the default trigger.